Members of a vertical block have no defined starting position along the wall frame. The position should come from the block's lock settings. When the block is locked to the start or the end of the frame, the distance from the lock should run inward from that end. When it is locked to a picked member, the distance should run from that member to the chosen side. The block's members can only be placed where the user expects if this works. When the frame end or the picked member can't be found, the result should be "no point", not a guess.

The block base class currently only stores the WallFramingManager and the frame polygon. Nothing turns a block's LockToElementSettings into a point on the frame. I need one place that does this so every block type measures its DistanceFromLock the same way. I'll make it a public static method that takes the block, the manager and the settings, so code without a block instance can use it. A protected instance overload will pass in _frameManager.

There are two lock modes. For start or end (LockDirectionForm.IsFromStartOrEnd()), I take the profile-curve start points of the frame's SideSegments and order them by their projection on StartToEndDirection. FromEnd takes the last one and otherwise I take the first. The direction comes from PickDirection on the start-to-end vector, so the distance should point inward. I should check that PickDirection really flips for FromEnd. For a picked member, GetStartSegmentLine gives the member's line. The lock is its first end point and the direction is FrameV.LeftToRight, negated when DirectionFromSelected is Left. I'm not using the frame polygon's extremes here. The side segments already mark the frame's ends, and ordering them by the start-to-end direction doesn't depend on how the segments are stored.

For edge cases, SideSegments may be null, segments may have no ProfileCurve, and the picked member may be deleted or missing. In all of these the method doesn't throw: segments without a ProfileCurve are skipped, and it returns null only when no end point or member line is left, so callers have to check for null. I also normalize the direction before scaling it, because the frame vectors aren't guaranteed to be unit length. A zero distance simply gives the lock point itself.

Tests should cover these cases. With start and end locks, the point should sit at the matching end shifted inward by the distance. With a picked member and Right, the point should shift along LeftToRight, and with Left it should shift against it. The method should return null when there are no side segments or the member line can't be resolved.